When several player hands are dealt in one pass, the dealing animation skips cards: a hand can have its first card missed or drawn at the wrong slot. Each hand should get its first card, then each its second, round-robin, so every new card appears once in its right place.

In this transition, m_CardsDealt is the index of the card being dealt and m_HandDealt steps through the player hands. Right now m_CardsDealt goes up every time any hand receives a card. With two or more hands, the second hand checks m_NewCards against an index already bumped by the first hand. It then animates its card at index 1 instead of 0. It also calls GetCardPlacement with that index, so cards are skipped and misplaced. The counter really means "dealing round", not "cards dealt so far".

I'll stop bumping it per card and bump it only where m_HandDealt wraps back to 0 and m_DealToNextPlayerHand is cleared, so it moves once per full pass over the hands. With a single hand, probably the wrap happens every step, so it should behave as before. A hand with fewer new cards than the current index just skips its turn in that pass. A test should deal two cards to each of two hands and check each card is animated once, in order, at its own placement.